Buying a summon box in the shop goes through the reward manager's award path. Rewards with the not-awardable category aren't handled there, and an unknown category string isn't reported clearly. Purchases of summon boxes should complete cleanly, because the summon screen opens the box itself. Bad category data should log a clear error naming the reward instead of misbehaving.

Right now AwardContent turns reward.Category into a RewardCategory through ParseCategory and then switches on it. I can't tell from here what ParseCategory returns for a string it doesn't recognise, so a bad value could land in some arbitrary case. Summon boxes are sold as shop items whose reward carries the NotAwardable category, since the summon screen entry looks for NotAwardable or Gachapon when it resolves the box. When that purchase is awarded, NotAwardable currently falls into the default branch. I want it to be an explicit no-op, because the summon screen does the opening.

I'll switch to Enum.TryParse. On failure it logs an error naming the category and reward.ID, then returns without awarding anything. That makes bad data visible. Tests should check that a NotAwardable reward awards nothing and logs no error, and that a garbage category logs the error and returns early. ParseCategory may have other callers, so I still need to look at those.